The game-over banner list shows every banner every time. The video-promo banner and the test-drive rider banner appear even while their cooldowns are still running, so players keep seeing offers they cannot use yet. The quest banner also opens without knowing which quest is current, so it cannot show that quest's progress. The screen should leave out the video and test-drive banners until their cooldown timers reach zero. The purchase-promo banner should still appear, and the quest banner should show the quest the player is on now.

Right now `MakeBanner` instantiates the prefab of each `BannerEntry`, names it and configures it. Only avatar banners get special handling: their config is copied with `Instantiate` and pointed at the session's avatar. Nothing looks at cooldowns, and the quest banner gets its config unchanged, so `customParams` is not the current quest's table. I'll return early from `MakeBanner` when the entry is cooling down. No GameObject gets created in that case, and the existing check that a banner which removes itself is not presented stays as it is.

The cooldown values live in the "GameTimers" table. An entry whose prefab is a `BannerItemUIVideo` is cooling down while `cooldown_video_promo` is above zero. Avatar banners are harder, because the purchase promo also uses the avatar banner type. I'll tell the two apart by `purchase_promo` in `customParams`. An avatar banner without that key counts as the test drive and waits on `cooldown_next_test_drive`. The purchase promo is never held back. I'm reading the timers with `GetInt(..., true)`, which probably creates the entry if it is missing, and I expect such a fresh value to be zero so the banner shows. That needs a check.

For `BannerItemUIQuest` I'll copy the config the same way the avatar path does, so the shared asset is left alone. Then I'll set `customParams` to `QuestManager.Instance.availableQuests[questIndex]`. That only works if the quest manager exists at game over, so `_QuestManager` has to be placed in the Services boot scene. I should also check that `questIndex` always stays inside `availableQuests`. A test should cover several things. With each timer above zero, the matching banner is absent and the others are present. The purchase promo shows whatever the timers say. When both timers are zero, everything shows. The quest banner's params are the current quest's table, and the original config asset is unchanged.